In the onshore code that splits the export pipeline liquid flowrate into hydrocarbon and water parts, the local variable holding the liquid fraction has a garbled, unreadable name. The name makes the proration hard to read and review. The variable should be renamed so it plainly says it is the liquid fraction. The calculation and its results must stay exactly the same.

Right now the code reads OilAndWaterExportPipeline_LiquidFlowrate from _qPropTE in thousand barrels per day and divides it by dblImportRate_Mbbld. It stores the quotient in dblLiquidfractultORATE, multiplies that by _Adapter.ImportRateOil_Mbbld and _Adapter.ImportRateWater_Mbbld, and writes the two products back as the liquid and water flowrates. The variable name is unclear, and only the start of the word "fraction" is buried inside it, so a reader has to work out what it means from the arithmetic. I'm renaming it to dblLiquidFraction, which fits the dbl-prefix style of the nearby names like dblHCLiquidFlowrate and dblWaterFlowrate.

This is a rename only. The variable is declared and used in three adjacent statements, so nothing else in the file needs to change, though I'll search for any other use to be sure. The existing comment warns that a zero combined import rate gives a division by zero and a short-lived NaN. I'm leaving that behaviour alone because fixing it would change results and belongs in separate work. A test should pin down that the hydrocarbon and water flowrates written back are the same as before for an ordinary, nonzero import rate.